Clearing player data should also drop any commands still waiting in the command processing service. Otherwise stale work, such as completing the tutorial, can run against freshly reset data. A requested clear may take effect on the next update, while a direct clear should act at once.

There are two ways to clear data on ClearDataService. RequestClearData defers the work to the next update, and ClearData does it right away. The command processing service for TutorialCommandProcessor should behave as a clearable in both cases. I want a test that covers both paths. First I queue a "CompleteTutorial" command and request a clear. IsCommandBeingProcessed must still be true in the same frame and false after TestScene.Frames(1). Then I queue again and call ClearData, and the queue must be empty straight away.

I'm relying on the service registering itself with ClearDataService when the game starts. Calling RegisterClearable again with the same service should throw ArgumentException, so double registration can't clear a queue twice or hide a wiring mistake. That needs a using for System in the test file. One weak spot: after a frame the command could also have finished on its own. The immediate-clear check is the stronger one.